When I toggle 精简显示 (simple view) while a project is collapsed but one of its folders is still expanded, the solution tree under Mono draws the following nodes on the wrong rows. The next project should appear on the row right after the collapsed one, and the tree should stay readable.

The tree-refresh routine walks projects with projects.getFirst() and rebuilds or strips child nodes, for example the page nodes that simple view hides. It builds the expand-status string along the way. Under Mono, removing children beneath a collapsed node makes the TreeView recompute row positions starting from the hidden node, so every node after it is laid out one or more rows off. The fix is to bracket the whole walk with treeView.BeginUpdate() and a matching EndUpdate(). Mono then recomputes the layout once, over the whole tree, after all edits are done. I place EndUpdate after the loop and before the return so both begin and end run on the normal path. I leave the text a comment explaining why the calls exist, since they look redundant on .NET.

The existing SimpleViewHidesPagesAndEditorTestOpens test only toggled on a single project. I extend it to reproduce the bug first. It clicks 新建项目 so a second root node exists, expands the first project and its second child folder, then collapses the project. After toggling 精简显示, it asserts that Nodes[1].Bounds.Y equals ItemHeight, meaning the second project sits on the second row. The existing assertions on the first project's visible children still follow.